The printing tests only exercise the Rpb module. BniVen, the return for foreign companies, has its own print dialog, printouts and installers, but nothing checks that printing it works end to end. I want a test that builds BniVen's printing the way the program starts it and opens a BniVen dossier with a taxable amount at the common rate and a filled annex. It should print both the short version and the full Biztax return, then check what lands in the PDFs. Without this, a broken BniVen registration or printout only shows up for users.

The helper AfdrukkenRpb builds a Windsor container much as the product does. It adds the typed factory facility, a test PDF printer factory that writes into _map, and a CurrentDossierContainer fixed to BiztaxModules.Rpb. It registers the open IFactory<> factories, the settings helper and Rpb's AfdrukkenViewModel as IAfdrukkenViewModel. Then it installs Rpb's printouts, assessment, return and text installers. It resolves IPrintService first so the printout factories exist before the dossier is set, and then it sets the dossier. Everything about it is Rpb-specific: the module value, the view model type and the installer list.

To cover BniVen I don't want to copy the whole body. I'll turn it into a generic Afdrukken<TAfdrukken> with a class, IAfdrukkenViewModel constraint. It takes the module, the dossier, an array of installers and a params list of extra registrations. The order stays as it is: base registrations, then the extras, then the installers, then IPrintService, then SetDossier. AfdrukkenRpb becomes a thin wrapper that passes its four installers. I'll also narrow its parameter to DossierRpb, which the existing DossierRpb() helper already returns, so that's fine. The alternative, parameterising only on the module and picking installers by a switch, would hide the per-module differences the test actually cares about.

BniVen differs in its return installer. That installer needs its AangifteDocumentFactory, which waits on an annex service and a rubriek mapper. In the product those probably come from BniVen's services installer, and I'm replacing that installer by hand, so I won't install BniVen's AangifteInstaller here. The annex service, BijlageFromDossierBniVenService, is internal. I'll get it by name from the BniVen assembly with GetType(…, true), so a rename fails loudly instead of resolving to null. The mapper is InternalRubriekToAangifteRubriekMapper and can be referenced directly. That is what the params registrations are for. The doc comment on the generic helper needs to say the return installer is included only "where it compiles". New usings for BniVen entities, the Aangifte namespace and the factories come with this.

For the test, I'll build a DossierBniVen with HervormingVenbVanaf2019 and a BniVenFactory, and name it "Foreign Printer Ltd". I'll set rubriek 497 to true, which I take to be the starting-SME flag so no increase applies. Then BasicTaxableAmountCommonRateCITRN_D goes to 200000 and Aangifte274APT8.Bijlage1 gets "jaarrekening-bijkantoor.pdf". The first print uses the default selection and should produce the short version under PrintPDFVenb. A second, fresh view model with PrintoutSelectie.BiztaxAangifte set to true produces PrintPDFBiztax. I'll use a separate container per print so the selection state of the first doesn't leak into the second.

For assertions, the short version must contain the name with spaces stripped, since PdfText seems to compare without spaces as the Rpb test does. It must also hold Bedrag(200000) and Bedrag(50000), the 25% tax. The full return must hold the name and the annex file name. That pins down the tax computation at the common rate, the missing increase, and the annex reaching the Biztax printout.

One edge case is the rate. If the protocol or the SME flag were wrong, a different tax amount would show and the 50000 check would catch it. Another is the missing return installer: if the Biztax printout still depends on it, resolving will fail, and I'll need to check that BniVen's printout installer covers it.